When capturing mosaic tiles, the two corners of the tile's crop rectangle are worked out from separate reads of Google Earth's view extents. If the view shifts between those reads, the crop is wrong. Both corners should come from one consistent view.

After SetViewUTM, the loop finds the tile's north-west and south-east corners in screen pixels. It does this by calling ViewPixel with ge.ViewExtents each time, so the property is read twice. ViewExtents is probably a live query to Google Earth rather than a cached value. If the view is still settling or moves at all, the two corners can be projected against different extents. The Rectangle.Intersect result would then be skewed, and the wrong part of the capture would go into the mosaic. It also costs a second query for nothing.

The simplest fix is to read ge.ViewExtents once into a local ViewExtentsGE and pass that same object to both ViewPixel calls. I considered waiting longer or re-reading until the values match, but that treats the symptom. Taking one snapshot per tile is enough to make the rectangle consistent. A test should check that both corners come from the same extents object, perhaps with a fake that returns different values on each read.